The Synchronisation and ThreadingModel properties on the WMI provider load-failure event use enum types specific to that failure event. Other load-operation events carry the same two properties with the same meaning, so they should share one pair of enums. That keeps the model consistent and callers don't have to juggle near-identical types.

Right now MsftWmiProviderLoadOperationFailureEvent declares Synchronisation as MsftWmiProviderLoadOperationFailureEventSynchronisation and ThreadingModel as MsftWmiProviderLoadOperationFailureEventThreadingModel. Their doc comments still name the per-class WMI types. Both properties really come from the base Msft_WmiProvider_LoadOperationEvent and describe the provider's COM synchronisation and threading model. So I'm adding shared enums, MsftWmiProviderLoadOperationEventSynchronisation (Ignored through RequiresNew) and MsftWmiProviderLoadOperationEventThreadingModel (Apartment, Both, Free, Neutral), both uint-backed, and pointing these properties at them. I could keep the per-class enums and add conversions, but that would keep the duplication this is meant to remove.

I need to check that the shared enums use the same underlying type and numeric values as the old failure-event enums. If they match, mapping WMI values stays the same. I also need to check whether the old enums are still referenced anywhere, since they should probably go, and whether sibling load-operation event classes get the same retyping. The doc comments still mention the old type names and may need tidying. A test should materialise a failure event and confirm that each raw value maps to the expected shared enum member.